Spoken announcements are assembled from parts through MenuHelper.Join, but every caller wraps those parts in an explicit string-array literal. In this pack menu and across the other screens, this adds a lot of bracing noise, and in some places trailing commas, to what is really just "say these pieces in order." That makes the announcement code harder to read and edit. Callers should be able to pass the parts directly as arguments. What players hear must stay exactly the same: the same parts, in the same order, with empty parts still left out.

Right now every announcement in this file builds a `new string[] { ... }` and hands it to `MenuHelper.Join`. That happens in the Continue entry, in `AnnounceOpen`, in the disabled-item path, in `OnPackBought`, in `Announce`, and in the bought/not-bought status and price/balance helpers. Several of these spread the array across lines with braces, so a two-part or three-part sentence takes five or six lines. The other screens follow the same pattern: pause, lifelines, the money ladder, the lobby, the leaderboard, tips, and the dead-end panel.

The cleanest fix is to let `Join` take its parts as a variable argument list, so callers write `MenuHelper.Join(a, b, c)`. Another option is a set of fixed-arity overloads for two, three and four parts. But calls here range from two to four parts, and the array form already works for any count. A variable argument list covers every count with one signature. It also keeps accepting an explicit array, so nothing breaks partway through the conversion. I still mean to convert every call site in one pass so the style stays uniform. The change to `Join`'s signature lives in the helper itself and still needs doing there.

The behaviour to keep is what callers rely on. A comment in the pause screen says "an empty part is dropped by Join", and many callers depend on this by passing `""` for optional pieces. Examples include a missing price, an enabled item's empty `DisabledReason` slot, the connected-controller case, and `mCanNext` being false. Those ternaries stay as they are; only the wrapping changes. Whatever `Join` does today with empty, or possibly null, entries must keep happening, because the parts reach it in the same order and count as before.

Some call sites need mechanical care. A few array literals end with a trailing comma, for example in the dead-end panel and the tip context announcement. That is legal in an initializer but not in an argument list, so those commas must go. The closing of the inner `Join` call also has to sit correctly before the `SpeechPriority.High` argument to `Speech.Say`, so the priority is not swallowed as a part. In `OnPackBought`, the inner `Join` result is passed into `Announce`, which joins it again with the pack name. That nesting stays the same.

A test should pin down that `Join` with separate arguments returns the same string as the old array form. It should keep order, drop empty parts, and handle the case where every part is empty, since the lobby code checks `string.IsNullOrEmpty(spoken)` afterwards. Passing an explicit array should still work too. Beyond that, a compile across the project confirms that no call site was missed or mis-parenthesised.